Several property setters in the ATS.Model namespace end their assignment statements with a doubled semicolon, "ToString();;". The setters for loadCTRatio, overCurrentThreshold, overCurrentDelay, overLoadThreshold, overLoadDelay, unbalancedLoadThreshold and unbalancedLoadDelay all have it. The same slip is in a UI user control getter that returns cmbDigitalInputPolarity.SelectedIndex. The code compiles, but each stray empty statement is noise, can trigger analyzer or style warnings, and looks like a typo to anyone reading it. These lines should be tidied up so that they end with a single semicolon, with no change in behavior.

Today each of these setters copies the incoming value onto its backing field. It sets PropertyName and PropertyDisplayName, copies value.PropertyValue into PropertyValue, and then sets PropertyDisplayValue to value.PropertyValue.ToString() followed by two semicolons. In C# the second semicolon is an empty statement, so the compiler accepts it and it does nothing at runtime. The pattern repeats across the load CT ratio, over-current, over-load and unbalanced-load threshold and delay properties. It was probably copied from one setter to the next, which explains why the typo spread.

The fix is to drop the extra semicolon on each affected line and leave everything else alone. I could refactor these near-identical setters into a shared helper, since they differ only in field, name and display name. That would widen a purely cosmetic cleanup into a structural change with its own risk, and it would mix two concerns in one edit. I would rather keep this one mechanical and reviewable at a glance. The odd leading whitespace on some of these lines is also outside the scope of this cleanup, so I leave the indentation as it is.

The same doubled semicolon appears in a UI user control, in the getter that returns cmbDigitalInputPolarity.SelectedIndex. I fix it together with the model setters so the cleanup is consistent. There, the empty statement sits after a return and would be unreachable code, which is exactly the kind of thing a compiler or analyzer may warn about. Removing it silences that without changing what the getter returns. It is probably worth a quick search across the solution for any other "();;" or ";;" occurrences. I should check that any match is not a legitimate for-loop header such as "for (;;)", which must stay untouched.

No edge cases change behavior here. Each line still performs the same assignment or return, and the property names, display names and values are untouched. No tests are strictly needed, because runtime semantics are identical. If the project has tests around these model properties, a simple one would set each property and assert that PropertyValue and PropertyDisplayValue round-trip as before. Beyond that, a clean build with no new warnings is the meaningful check.